In the ServerToCentral command handlers, the decoded password bytes are held in a variable named `obj`. That generic name hides what the bytes are and makes the framing code harder to read. Rename it so it plainly means the password, with no change in behaviour.

In two methods here the hex password from `json.password` is decoded with `Utils.HexToByteArray` into a local called `obj`. In the first method, that length sizes the header from `CoreUtils.CmdCabecalhoLorrevio(10, 2, ...)`, and the bytes are copied into `msg` at offset 7. In the second method, they are copied into the start of a 5-byte `buff`, before `buff[3]` gets the zero-based PGM and `buff[4]` gets the activate flag. The name `obj` says nothing about any of this. The sibling handlers use the same pattern and get the same treatment, so I rename the local to `senha` everywhere for consistency. I don't add a helper that would change the structure.

This is a rename only. Offsets, lengths and the order of writes into `buff` stay as they are, so an over-long password still fails in `Array.Copy` just as before. Existing tests that check the sent bytes for a known password should pass unchanged. If there aren't any, it would be worth adding one that pins down the frame contents.